The two copy handlers in the phone explorer control, one for copying an app's isolated-storage folder and one for copying a single file to the PC, are harder to read than they need to be. Each one copies its argument into a local called `item` and then uses only that alias. The error-message join also spells out generic type arguments that the compiler can infer. I'd like this cleaned up with no change in behaviour. Terminating the app, copying, refreshing the tree, the summary and error messages, and opening Explorer should all work exactly as they do today.

In both copy routines the try block starts with `var item = arg;` and then reads `item.Guid` and `item.IsoFileInfo` everywhere. In the folder copy, those reads feed three places: the `GetApplication(new Guid(...))` call made when `chklaunchAppCop` is set, `WPhoneDevice.CopyIsoDir`, and the `PanelExplorer.Application` reset when `refeshlist` is true. The single-file copy uses the same alias for the terminate step, for `WPhoneDevice.CopyReceiveFile`, and for the unconditional reset of `PanelExplorer.Application`. The alias adds nothing. It is a plain assignment of the same reference, `arg` is never reassigned within the lines I'm touching, and the extra name just makes the reader check whether the two differ.

I'll drop the alias in both methods and use `arg` directly at each site. I'm not renaming the parameter to something more descriptive. That would widen the edit for no real gain, and `arg` is already what the handler receives. I'll also simplify `err.Aggregate<string, string>(string.Empty, ...)` to `err.Aggregate(string.Empty, ...)`. The seed is a string and the lambda returns a string, so inference picks the same overload and the same accumulator type. The fold still produces an empty string for an empty array, and that empty result still sends the code to the branch that opens Explorer on the copied folder.

Nothing else in these methods needs to change. Both try blocks keep their current structure. `PanelExplorer.Application` is still set to null and then to the guid so the tree reloads. `TreeView.IsEnabled`, the folder and file counters passed by ref, and the message text built from `Resources.FolderCop` stay as they are. The same kind of tidying is going through other controls too: redundant casts, a duplicated enable line, and `typeof` in place of `new T().GetType()`. This file is just its share of that.

There is no new behaviour to test, so the aim is to confirm equivalence. The project should build cleanly. A manual pass should copy a folder with and without the "terminate app" and "refresh list" options, and copy a single file. Those runs should show the same folder and file counts, the same error aggregation when a copy fails, and the tree reloading on the same application guid as before. If there is a test around the error joining, it should pin that an empty error array yields an empty string and that each message is followed by a newline.